When a level starts or finishes loading, the state machine always asks the audio manager to fade the music out or back in. If no audio manager exists, this crashes the level transition. Loading should still move on to the next state, just without the music fade.

Today, in the load-start state, a true result from LoadStart() leads straight to EngineManager.Instance.GetAudioManager().initFadeOutMusic() before the state moves to STATE_LOAD_LEVEL. In the load-end state, a true LoadEnd() calls initFadeInMusic() and then moves to STATE_NORMAL. Neither call checks whether GetAudioManager() returned anything. When no audio manager exists, probably in the headless test runs, the call throws a null reference and the game never leaves the loading state.

I'll guard each fade call with a null check and keep the state assignment outside the guard, so the transition happens either way. The other option is to make the engine always supply an audio manager, which is more than this fix needs. Other places that call GetAudioManager() without a check probably need a look too. A test should start a level with no audio manager and confirm it reaches the normal state.